The client code names entities and comparison operators in several different ways. Depending on the file, the same idea appears as `ClassName`, `EntityName` or `Entity`, and as `More`, `GE`, `LE`, `GreaterEqualThan` or `LessEqualThan`. The entity framework is settling on one naming: `_Entity` for the entity identifier and `Greater`, `GreaterOrEqual` and `LessOrEqual` for the operators. This query code (specialities with schedules, resources, resource schedules and schedule items) must build against that naming. Each query must select exactly the same records as it does today.

This code builds several Query objects and criteria. One lists specialities that have resources with schedules. Others look up a speciality by code and load resource schedules that have actual schedule items. Each query names its entity through the generated class's `ClassName` member: RESOURCE, SPECIALITY and RESOURCE_SCHEDULE in the Query constructors, and RESOURCE_SCHEDULE and SCHEDULE_ITEM as the EntityName of a CriterionChildExists. The resource date filter keeps a resource when its siaDateBegin is strictly before currentDate. Its siaDateEnd must be null or, using CriterionOperator.More, after currentDate.

The problem is naming, not logic. Across the project the same concept is spelled differently: `ClassName` here, `EntityName` and `Entity` elsewhere, and a whole family of operator spellings. The shared entity and criteria layer is moving to one form: `_Entity` on every generated entity class, and `Greater`, `GreaterOrEqual` and `LessOrEqual` as the operator names. Code that still uses the old members probably will not compile once they are dropped, so every call site has to move together.

I am doing a mechanical rename. I am not adding a local helper or alias that maps old names to new ones. An alias would keep two vocabularies alive, and the point is to have one. Each `ClassName` becomes `_Entity`. The single `More` becomes `Greater`. I keep `Less` on the begin-date criterion as it is, because it is already the agreed spelling. I am not touching anything else in the query: the fully qualified `AKUZ.Entities.*` paths in the resource schedule code stay, as do ReturnAttributes, Top = 1, and the branch-code criterion. The real risk is changing meaning by accident. `More` is strict, so it has to become `Greater` and not `GreaterOrEqual`. Otherwise a resource whose end date equals currentDate would start being included. The same care applies in the other files, where `GE` and `LE` map to the inclusive forms and stay inclusive. I am also leaving the strict `Less` on the begin date unchanged, because the boundary handling is not in scope here.

Other files need the same treatment. These include the search paths built with StepAs, list form parameters, link boxes with HiddenFilter, BaseObjectOperand arguments, and CriterionExists.EntityName. Any remaining `ClassName`, `EntityName` or `.Entity` use on a generated entity, and any old operator name, still needs a search across the solution. That includes code in other namespaces such as AKUZ.Client and PriteTra.UI. I should also check whether `_Entity` returns exactly the string that `ClassName` returned. If it carries a different form, such as a namespace prefix, the entity names sent to the server would change.

A test should show that the rewritten queries produce the same entity names and the same operator semantics as before. For the speciality query, two checks matter. First, a resource whose end date equals currentDate is still excluded. Second, a resource with a null end date is still included. For the resource schedule query, only schedules that have a schedule item with siaActual true should be returned. Beyond that, a clean build with the old members removed confirms that no call site was missed.